The match-make stage no longer lines up with the code around it. The party module's empty-slot state is now called something else, and the force-fetch call on the Photon job now passes the restoring job by reference, not as an out parameter. The stage needs to build against both again while keeping its behaviour: the party is ready only when every occupied slot is waiting, and a cancelled search still waits on any restoring job.

Right now the readiness loop compares each slot to SlotState.None. Any occupied slot that is not WaitOthers clears isReady and breaks. The party creator and other callers now use SlotState.Empty for the same state, so I only rename the comparison here and fix the comment. The rule does not change: empty slots are skipped, and a slot still in the menu or already matchmaking blocks readiness. A test should cover a mix of empty and waiting slots (ready) and one slot in any other state (not ready).

The cancel path calls photonJob.ForceFetch with out restoringJob. The force-fetch pattern now passes the restoring job by ref, as in the Facebook job base. Its ForceFetch is only ever called after restoringJob is set to null, and the subclass may or may not set it. The Photon job's ForceFetch probably follows the same pattern, which I still need to check. With ref, restoringJob must be definitely assigned before the call, so I need to confirm its declaration starts it at null. That also covers the branch where photonJob is already fetched and ForceFetch is skipped. The later null check then still decides whether the "canceling" activity is held. A test should check that a forced fetch handing back a restoring job holds that activity, and that an already-fetched job is not forced and holds nothing.